Rename the small generic row holders in the services layer, which now have meaningless names like qs, qz, bv, ra, qy, ru, vi, wz and xd. Each should be named for the query row it carries, so that someone reading the counter, stock, VAT and reporting code can tell what each tuple holds.

This file's daily counter read queries DailyCounters for BizDay and LastNo. It uses an UPDLOCK/HOLDLOCK hint on SQL and a plain select otherwise. It maps each row into qs<DateTime, int>, a holder with Day and Last fields. The name qs says nothing, and its siblings are just as opaque. A reader of the locking logic has to jump to the type declaration to learn that rows[0] is a counter's business day and last number. I am naming each holder after its query's purpose. qs becomes CounterRow, and the rest take names like DocHeadRow, ItemQtyRow and AccountMoveRow.

I keep each holder generic and keep its field names (Day, Last and so on). That makes the change a pure rename with no behaviour change. Changing field names or dropping the generics would touch far more call sites. The SQL text, the lock hints and the next-number logic in this file stay as they are. Every construction site across the services has to follow the renamed types. The build is the real check, and existing counter and posting tests should pass unchanged.